The users setup view model still looks up the user name and the admin flag by their old StandardConfigurationEnum member names. Those configuration keys have been renamed to the STD_-prefixed convention, so these references need to follow. Without that, the module won't build against the renamed keys.

At this point the constructor reads the ConfigureUserAndGroup and IsReadOnly flags. It fetches the user name with GetConfigurationValue<string>(StandardConfigurationEnum.UserName). It then probes the admin flag with TryGetConfigurationValue<bool>(StandardConfigurationEnum.IsUserAdmin, ...), and if that value is missing it treats the user as non-admin. The enum naming is being aligned so that user-related keys read STD_USER_NAME and STD_IS_USER_ADMIN. The sibling user view models are moving in the same way, for example STD_USER_MAIL, STD_USER_PRIORITY and STD_USER_EXTERNAL_PQSCADA_GROUPS. That leaves these two references pointing at names that are going away.

I'll only swap the enum members and keep every other part of the logic unchanged. The TryGet fallback that sets isUserAdmin to false stays as it is. ConfigureUserAndGroup and IsReadOnly are left alone, because they aren't part of this rename. Whether the underlying keys, and so the values already stored, are unchanged by the rename still needs a look, since only the identifiers change here. The main check is a clean build. A test should confirm that a stored user name and admin flag still load, and that an absent admin value still gives false.